Comparing a generated model with its JSON-wrapper counterpart (for example a resource pool spec wrapped from a raw JSON string) throws NotSupportedException. The wrapper's properties are unusable by design. Equality should work in either direction, based on the JSON content, so mixed collections and assertions behave.

Today the model's Equals guards against null and then reads every property of both objects. A wrapper such as ResourcePoolSpecJsonWrapper overrides those properties to throw NotSupportedException, so any comparison that involves a wrapper on either side blows up. The wrapper's own comment says it has to replace the base Equals for this reason. One other model already special-cases ClassificationJsonWrapper by casting and delegating, but that only covers a wrapper passed as input, and only one concrete type. I'd rather test against the IJsonWrapper interface on both input and this, then compare the ToJson() output of each side using OrdinalIgnoreCase. The wrapper's ToJson probably returns its stored string.

That needs the same guard in every model's Equals. Once it is in place, the wrapper no longer needs its own Equals reasoning, and its comment should say that only GetHashCode would throw. Two edge cases matter. First, the JSON comparison ignores case while the property path is case-sensitive. Second, whether GetHashCode stays consistent with this still needs a look. Tests should cover a model against a wrapper holding the same JSON in both orders, a wrapper against a wrapper, and differing JSON returning false without throwing.